In the holiday dialog, opening a new-item row and then leaving it without typing anything, by pressing Up or by saving while it is still open, should not leave an empty holiday behind. Today a blank row can slip into the data, and that would mean a stray, nameless holiday entry.

The test already covers a new row that gets ended by clicking another row, and it checks that the current row is then "Weihnachten". What it does not cover is a new-item row that is opened with the grid control's single button and then abandoned untouched. There are two ways to abandon it: leave with the Up key, or leave it open and press BarSpeichern. Either path can probably commit an empty DataRowView, so the row count grows or a blank Feiertag gets written. Whatever handles leaving a new row has to tell an untouched row apart from one the user filled in, and it should cancel the untouched one rather than validate it and fail.

In the test I open a new row, press Up, and assert that g.Rows.Count is back to 2. Then I open a second new row and save straight away, so the save path meets a pristine new row too. The fix itself still needs a look at how the grid and the save handle pending new rows.